After leveling up, the experience indicator in the gameplay menu is wrong. The text shows the new level's maximum, but the bar fill is still worked out against the previous level's maximum, so the bar and the text disagree. Both should reflect the current level's own progress ratio.

SetExperienceIndictorValue currently calls SetValue on _experienceIndicator before SetMaxVAlue. The value gets clamped against whatever maximum is still stored, which is the previous level's, from PlayerExperience.GetMaxValueForNextLevel. The new maximum arrives only after that. The text then shows the new maximum while the bar keeps the ratio computed under the old one. If the new maximum is larger than the old one, a value above the old cap is probably also cut down, so progress is understated. The fix is to set the maximum first and then the value, so the clamp and ratio use the current level's bound.

Reordering the calls is enough. Clamping differently inside the indicator would not help, because the indicator can only clamp against the maximum it has been given. The doc comment has to describe the new order. A test should move from one level to a level with a different maximum and check that the fill ratio equals the value divided by the new maximum and agrees with the text. It should also check that a value above the old maximum but below the new one is not clamped.